The shared support libraries have been renamed from the csp prefix to the pelnodex prefix. FrmByungsil, the ward-room form, still imports and qualifies the old csp names, so it will no longer build against the renamed libraries. It needs to reference the new names so the project compiles again.

FrmByungsil imports cspModCommon.modCommon and cspModComSpread.modComSpread. It also calls cspModCommon.csCombo.SelectedValue(cmbDong, 0) by its full name to read the chosen ward code before spreadClear. The libraries now go by pelnodexModCommon and pelnodexModComSpread. The imports and that fully qualified call will therefore fail to resolve. The other modules it imports, FarPoint and welvaVik.modWonmu, keep their names and stay as they are.

The fix is a straight rename. I considered adding a namespace alias that maps the old name to the new one. That would hide the rename and leave this form out of step with the other forms, which are changing their csp references to pelnodex. Only the namespace prefix changes. Class and member names such as csCombo and SelectedValue stay the same, so behaviour should not change.

Two things still need a look. Other parts of this partial class may carry fully qualified csp references, and any designer file probably does too. The project references also have to point at the renamed assemblies. The real check is that the solution builds and that picking a ward in cmbDong still returns the same code.